In the delayed-message timer loop, the local flag that decides whether an injury event is raised is named `llx`, which says nothing about its purpose. Readers of the injury path have to trace every assignment to work out what it controls. Give it a name that states its role, with no change in behaviour.

The timer handler takes `timerMutex`, reads the current time and walks `mDelayMsg`, advancing `i` only when a message is kept. For each expired message it sets `llx` to true. In the `ID_CMD_INJURY` case, one nested branch sets it to false. After that case's processing, `if (llx) InterClientEvent.Call_INJURY(msg1)` decides whether the injury event fires. So the flag means "raise the injury event for this message", but the name `llx` hides that. I'll rename it to `raiseEvent` at its declaration and at every assignment and read.

This is a pure rename. The flag is still reset to true for each expired message before the switch, so a false from one message never carries into the next. Nothing outside the method refers to the local, so no other file needs changing. No new test is needed. Any existing checks on when `Call_INJURY` fires, or is suppressed, should pass unchanged.